Code outside this class needs the "one shared value, or null if they differ" result for an arbitrary set of objects, not only for the class's own live targets. Today that calculation can only be reached through protected members bound to the live targets. It should be publicly usable on any collection.

At present the class exposes the common-value calculation only through protected instance helpers such as GetCommonValueInLiveTargets. They always feed WalkLiveTargets(), optionally filtered with Walk.Filter<T>, into PropertiesHelper.GetCommonValue together with a GetCommonValueDelegate<T>. Another caller that holds its own collection cannot use this without becoming a subclass and pointing it at live targets. The simplest fix is a public static GetCommonValue<T> that takes an IEnumerable<T> and the delegate and forwards to PropertiesHelper.GetCommonValue.

I keep it a thin pass-through, without the class/TEvaluation constraint the protected helper has, so it works for any element type. Its null-when-different behaviour then matches the existing helpers. The other changed files probably call this new entry point, and those call sites still need a look. A test should check that the method returns the shared value when all items agree and null when they differ. Behaviour for an empty sequence follows whatever PropertiesHelper.GetCommonValue does, and is worth pinning down.